When an image overlay is rotated to 45° (or 135°, and so on) and then resized with a grip, its size breaks. It collapses, blows up, or turns into nonsense. Rotations of a few degrees either side of these angles misbehave as well. Resizing a rotated image should always keep the image's proportions and grow or shrink it smoothly with its box. The same problem affects text overlays and should be fixed there too.

Right now the unrotated width and height are recovered by inverting the bounding-box formula from SizesFromProperties. Two linear equations are solved with a divisor of cos²−sin², which is cos 2a. At 45°, 135° and so on that divisor is zero, so wOver and hOver come out non-finite. Close to those angles the divisor is tiny, so a small drag turns into a huge or negative size. The cause is geometric: near 45° the box width and height barely depend on the image's aspect ratio, so the box gives almost no information about shape.

I don't want to clamp the divisor, because that still yields arbitrary proportions. Instead, when |cos 2a| < 0.2 (about 6° either side), I keep the image's current shape. I take w0 and h0 from the stretch factors times Image.Width and Image.Height. I then compute the largest uniform scale whose rotated box, |cos|·w0+|sin|·h0 by |sin|·w0+|cos|·h0, fits inside the requested box, using the minimum of the two ratios. Outside that band the exact inversion stays as it is. The truncation to int in the new Size is unchanged.

The text overlay uses the identical inversion, so it needs the same branch with x and y. A test should rotate an inserted 60×30 signature image to 45°, drag the south-east grip by 20×20, and assert that both stretch factors land around 1.3. That shows the shape is kept and the image grows.